The Innux device model's reader-list helpers use a meaningless local name, `aux`, for the InnuxReader taken from an IDevice. Related citizen-card code has the same problem with names like `num` and `flag`. The code should read clearly through descriptive names, with no change in behaviour.

Today `AddReaderToList(IDevice)` casts `reader.device` to `InnuxReader` by way of `object`, stores the result in a local called `aux`, adds it to `listOfReaders` and returns it. `RemoveReaderFromList(IDevice)` does the same cast into `aux` and removes it. The name says nothing about what the variable holds, and that makes the methods slower to read. I'll rename the local to `innuxReader` in both methods. Everything else stays as it is: the cast, the list operations, the return value, and the comment warning that a non-InnuxReader payload throws InvalidCastException.

I'm not restructuring anything, for example by making the IDevice overloads forward to the InnuxReader ones. A purely mechanical rename keeps the review trivial and the risk at zero. The citizen-card code gets the same treatment in the same pass, with `num` becoming `readerState`, `flag` becoming `cardPresent` and `pinVerified`. Since behaviour doesn't change, existing tests should still pass. A quick test that adding and then removing through the IDevice overloads leaves the list empty would confirm this.